The e-müstahsil makbuz test builds its draft by writing the e-document fields, ETTN and "Taslak" state, straight into the fatura row. That skips the sale form, which is now meant to give the saved receipt its document number. The test should set up its draft the way the real sale flow does. It should also check that cancelling affects only the chosen receipt.

At the moment the test calls Makbuz with a fresh Guid as eNo and durum "Taslak". It fakes a draft that the program itself would never produce. The sale form's EfaturaIsle is now the step that turns a saved FATURA row into an e-document draft. That means writing a generated ETTN into eFaturaNo along with senaryo, tipi and the "Taslak" state. The helper in the other test file already moved to calling SatisYapfrm with sonid and fatura_turu set. For this receipt I do the same, with fatura_turu "MÜSTAHSİL" and sonid set to the saved id. I then read the eFaturaNo back from the row instead of inventing one, so the later steps that look it up use what the form actually stored.

I also save a second receipt, for "Üretici " + ek, that never goes through EfaturaIsle. After btnIptalEt sets "e-MM İptal" on the draft, I assert that this other receipt's eFaturaDurum is still empty. That pins down that the cancel update is scoped to the selected receipt's ID. It also checks that the search by title does not pull in the plain receipt. This assumes Makbuz leaves eFaturaDurum as an empty string when no state is given, which is worth confirming.